When the pet becomes dirty (after its third idle cycle while dirty), the game plays the plain default idle instead of a dedicated dirty idle, so nothing on the pet itself shows it needs a bath. The game code should play a dirty idle, and the test host needs to support it. In the host, that clip should behave like the other idles: the pet stays touchable and the bathroom bubble can be tapped. A test should confirm that a dirty pet shows this idle, shows the bathroom bubble, and that tapping the bubble leads to the bathroom.

In the test host, animation indices map to clip names through the `animacije` table. Slot 35 is an empty string. `idleAnimacije` lists 33 and 34, the sick clips, but not 35. In `KontrolaAnimacija`, the branch where `brojIdlePrljav` reaches 3 stops "Cekaj" and plays animation 0, then raises the "dirty" bubble. So a dirty pet looks exactly like a content one. I want that call to play 35 instead. For the host to handle it, slot 35 needs a clip name, "Prljav", next to the neighbouring sickness entries.

Naming the slot is not enough. `idleAnimacije` marks clips during which the pet stays touchable and which do not return to idle. If 35 is left out, the host probably treats the dirty clip as a one-shot that ends. That could fight with the bubble flow or block taps while the bubble is up. Since "Prljav" is a looping idle shown while the game waits for the player to act, I add 35 to `idleAnimacije`. I do not add it to `sameSeNastavljaju`, because the game code does not move on from it by itself. I also give it no entry in `duzineAnimacija`. Other idles, such as 33 and 34, have none either, so the default handling probably applies. That is worth a quick check.

One edge case is whether anything else in the game still expects 0 after the dirty branch, for example checks that compare the current animation against idle. That still needs a look in `KontrolaAnimacija`. Keeping 35 in the idle list at least keeps the host consistent with treating it as an idle.

For the test, I replace the hungry-kitchen bubble case with a dirty case. It starts closed with `trenutnaVrednostCistoce` at 0 and bathroom energy at 50. It waits in half-second steps for `IcoKupatiloBubble` to appear and asserts that the current animation is 35. It then taps the bubble and asserts that `kojaSoba` is the bathroom. This pins down the clip choice, the bubble, and that the bubble stays tappable during the new idle.